The generated message classes wrap their class ids and field ids in redundant casts such as (int)1988302502U and (int)13295384. The values all fit in int already. Clean this up across the message contracts so the ids read as plain integer literals, making them easier to scan and compare. The numeric values must not change.

In GetJobControllerFilterDataResponse, getClassDef passes the class id as (int)1988302502U. That is a uint literal cast down to int. The field-name lookup returns opTypes, jobPhases and agentTypes ids as (int)13295384 and similar. Every one of these values is below int.MaxValue, so the bare literal is already an int and the cast only adds noise. The U suffix makes 1988302502U look as though it might overflow, which it does not. Dropping both the cast and the suffix gives the same compile-time constant. The 0 returned for an unknown name stays as it is.

I could add a shared constant helper, but that is more than this needs. The aim is readability with identical values. The same pattern appears in the other contract classes, including Fdef constructions, so those get the same treatment. A test should pin each class id and field id to its exact number, so that any mistyped digit during the cleanup is caught.